The renderers keep casting the graphics device to narrow interfaces such as IDrawStateDevice, IMeshDevice, IMeshDrawDevice and ITextureDevice before every call, even where the device type they hold already exposes those members. The precipitation renderer and the bomb renderer are full of these casts. They are noise, they hide which calls actually happen, and they let a renderer quietly depend on capabilities its field type does not promise. The goal is for renderers to call the device directly through the field they hold, with the same rendering behaviour as today.

Today the precipitation draw path casts `_device` before nearly every call. Mesh creation goes through an `IMeshDevice` cast, pose clearing and render state through an `IDrawStateDevice` cast, and drawing through an `IMeshDrawDevice` cast. Dispose also casts before `DestroyMesh`. Yet `UpdateAnimatedMesh` and, in the bomb renderer, `SetVertexSun` are already called on `_device` directly. That tells me the field's type carries at least part of the surface, and these casts are probably left over from when the device API was split into separate interfaces.

The fix is to drop each cast and call the member on `_device`. For that to compile, the declared type of `_device` must expose every member involved: `CreateAnimatedMesh`, `CreateMesh`, `ClearPoseInterpolation`, `SetProjection`, `SetCullMode`, `SetDepthState`, `SetMaterialOverride`, `DrawMesh` and `DestroyMesh`. Texture creation and destruction are needed too, for the bomb renderer. I still need to confirm that the device interface inherits these, or declare them there. I prefer that over keeping a local variable per capability, because the device field is already the single dependency.

One thing to watch is explicit interface implementations that share a name across interfaces. If two of them declare a `SetProjection` with different meanings, removing the cast could bind the call to a different overload, so I will check for ambiguities. The call order and the try/finally, which restores `SurfaceMaterial.Default` and `DepthState.TestAndWrite`, stay exactly as they are. Any other renderer still using these casts should get the same treatment. A test with a recording fake device can pin down that the draw emits the same sequence of calls, including the restore when `DrawMesh` throws, and that dispose destroys the mesh once.